The tile layout loop that builds a panel, label and picture box for each event folder keeps its two horizontal positions in variables named X and Y. The Y variable is not a vertical coordinate at all: it is the picture box's left edge, 3 px to the right of the panel. A comment has to warn readers about this, and anyone touching the layout is likely to misread it. The names should say what each value positions, and the behaviour and placement of the tiles must stay exactly the same.

Right now the loop over eventsList starts X at 9 and Y at 12. X sets the left edge of each label and of each 76×76 panel. Y sets the left edge of the 70×70 picture box. Both advance by 102 after each tile, and the vertical positions are hard-coded at 255, 175 and 177. Calling the second value Y is the whole problem. In a layout that uses System.Drawing.Point, Y reads as the vertical argument, yet it is passed as the first, horizontal one. The first two lines of the comment above the variables exist only to explain that mismatch.

My fix is to rename the variables to panelX and pictureX and reword the comment to match. The no-wrap note about panels at 9, 111, 213, 315 and 417 stays as it is. I could instead derive the picture offset from the panel position (panel plus 3) and drop the second variable, but that mixes a rename with a change of structure. A plain rename is easier to check as behaviour-neutral: same start values, same step, same Point arguments.

These variables are locals declared just before the foreach, so the rename should not reach outside this method. I should still search the method for any other use of X or Y after the loop before I finish. Nothing depends on the variable names at runtime. PictureBox_Click looks up the panel by Name and the label by Text, and both still equal folderName. A test, or a quick visual check, should confirm that the first tile's panel and label sit at x 9 and its picture box at x 12, with each later tile 102 px further right.